The version setting is called ValnoRioVersion throughout the settings, view models and tests, but the product is LeapDocs (the test server address already says leapdocs). The setting should be named for LeapDocs everywhere, so the code reads consistently and names what users actually configure.

Right now the settings class exposes a user-scoped string, ValnoRioVersion, defaulting to "10.0". ConfigViewModel copies it in, keeps its own ValnoRioVersion property, and writes it back before Save in OK. The main view model uses it in two places: VerifyConfiguration opens the configuration dialog when the value is empty, and the diagnostic thread receives it as its version argument. The name is simply wrong for the product. The fix is a plain rename to LeapDocsVersion everywhere: the generated settings property and its indexer key, the config view model property, the readers in the main view model, and this test.

One edge case: the stored key changes, so any value users saved under the old key is probably no longer read. They fall back to the "10.0" default instead. The settings designer file and any XAML bindings to ValnoRioVersion probably need the same rename, and those still need checking. The existing test should keep proving that OK saves the server address, port and version under the new name, and that Cancel leaves them unchanged.